The poster display misbehaves after repeated refreshes. Custom list entries pile up with each refresh when custom lists are enabled. If the refresh thread is aborted, the app thinks a refresh is still running and never starts another. And when the filtered cache list is empty, choosing a poster fails. Refreshes should stay repeatable and an empty list should be tolerated.

When useCustomList is set, the refresh loads every entry in activeCustomLists into customs, but nothing clears that collection beforehand. Each refresh therefore adds the same lists again, which probably causes duplicates and growing memory use. I'll clear customs just before the loop. The refresh method sets refreshinprogress to false only as its last statement. A ThreadAbortException is re-raised at the end of each catch block, so that final assignment never runs and the flag probably stays true for good, blocking later refreshes. In both catch blocks (the tmdb one and the LOH garbage-collection one) I'll check whether E is a ThreadAbortException and reset the flag there. A finally block would also work, but the targeted check keeps the existing structure.

In the cache selection path, rnd3.Next(objs.Count) gives 0 when the count is 0, and ElementAt(0) then throws. I'll wrap the lookup in an objs.Count > 0 check. movieDetails keeps its earlier value in that case, so the code that reads it next needs a look for null handling. Tests should cover: repeated refreshes without duplicates in customs, an aborted refresh clearing the flag, and an empty objs not throwing.